No test covers the path where the server hands the player a side task whose target is a conversation with a city NPC. That path runs from the harbour master's event bubble, through the talk window, to the message sent to the server, and then to the task being cleared. Without a test, a break in any step goes unnoticed. We want one scenario that exercises this whole round trip.

The existing tests drive the game through Play: they feed server messages, click UI paths and wait on conditions. Nearby tests such as the one about going on with a task use helpers like Progress and Acceptable. I want a new fact that starts with task 10101 under way via Progress(2). It then feeds a MessageQuestProgress for the side task 10102 with status 2, and uses WalkUpToTheHarbourMaster to bring the NPC into range. After that, the harbour master's event bubble in NPCEventPF should read "Psst, captain!".

Clicking eventMask should open NPCTalkPF, and its btnFun label should say "Listen". The test has to wait for btnFun before checking, because the window opens asynchronously. Pressing the button should send TALK_NPC_TASK_DO, and a Play.Heard scope catches it. The test pins down that the body is the NPC id 1101001 and not the quest id, since that is the easiest thing to get wrong. The talk mediator should then close.

For the end of the flow, the test feeds a MessageDeleteQuestProgressNoti carrying 10102. It then asserts that taskController.isCityNpcTaskTrigger(1101001) is false, so the NPC no longer counts as a task trigger. The event mediator may still be visible afterwards, and I'm not sure whether it is. I hide it only if it is visible, so no state leaks into later tests that share the Play harness. No production code needs to change for this. The message ids 6150 and 6151 just need to be distinct from those used in other feeds.